Several static helper classes (ProductionCatchUp, SiteTelemetry, LivestockPin) are now spread across more than one source file. Each part still declares its class as a plain static class, and some members are defined in two places: SiteTelemetry's Report, DescribeAnimal and Scratch, for example. As a result the project no longer builds cleanly. Every class should be declared so that its parts combine into one type, with each member defined exactly once. The production catch-up, telemetry and leash behaviour must stay exactly as it is. The useful explanatory comments from the duplicate copies should be kept.

Each of these classes now has at least two source files. ProductionCatchUp holds Credit, which walks a sector's ZDOs. For each owned, persistent producer, Credit stamps afh_lastTend with UtcNow ticks before any skip. It converts the gap to seconds and skips if the gap is at most 1 s. It subtracts the world-counted run since startTime, skips if what is owed is at most 1 s, and caps what remains at MaxCreditSeconds (3600). Because these files are not declared partial, the compiler treats every file as a separate definition of the same type and rejects it. Members that appear in two files, such as SiteTelemetry.Report, DescribeAnimal and Scratch, would collide even after the parts are merged.

The fix is to mark each class partial and give every member a single home. I prefer this over folding everything back into one file because the split is already in place across the project. Merging would be a larger, noisier edit. In ProductionCatchUp, I drop the SmelterByPrefab cache from this file. It belongs next to IsProducer in the other part, and I still need to confirm that it is declared there exactly once. Scratch and Repaired stay here. In SiteTelemetry, one copy of Report and Scratch survives and one copy of DescribeAnimal survives, each in a different file. In LivestockPin, Scratch, Held and Frozen leave this file. FrozenCount still reads Frozen, so I have to check that Frozen is defined once in another part.

The duplicate copies carry comments that I don't want to lose. Examples are the tick-to-seconds note, the owner-only rule and the stamp-before-skip rule. There are also worked examples: a 600 s gap against 100 s counted owes 500 s, and a three-hour gap is credited only 3600 s. I carry these over as comments only. No logic, comparison or constant changes. The other partial files that are not in front of me need a look for leftover duplicates such as TameableByPrefab or Tracked.

Tests should pin down that behaviour is unchanged. The project should compile with each member defined once. Credit should still stamp every owned persistent producer, even when it skips it. A gap of 1 s or less, or an amount owed of 1 s or less, should give no credit. A large gap should be capped at 3600 s, and Repaired should increase only when startTime is moved. Report should log nothing when verbose logging is off, and nothing at all when it finds no matches.